The complete-outstanding-orders form works, but its code is hard to read. The order count returned for the chosen date is held in a variable called `num`, and the informational message boxes have their results cast to int and stored in `num2` and `num3`, which are never used. Other parts of the codebase carry the same kind of meaningless or misspelt names. I want this form tidied so its intent is clear to the next maintainer, with no change to what users see or to how orders are completed.

The click handler in this form checks the selected date first. It then fetches the eligible orders through `CompleteOutstandingOrdersCoordinator.FetchOrders` and keeps only `.Count`, in `num`. If the count is zero it shows a "No eligible orders found" box. Otherwise it asks a Yes/No question that includes the count. On Yes it runs the coordinator and, on success, shows "Upgrade completed successfully!". The two OK-only boxes have their `DialogResult` cast to int and assigned to `num2` and `num3`, and nothing reads either one. That leaves dead locals and hides what the handler does.

I'm renaming `num` to `orderCount`, because it names what the value is, and using it in both the zero check and the confirmation string. For the OK-only boxes I'm calling `MessageBox.Show` as a plain statement and dropping the assignment. Discarding the result is correct here: there is only one button, so the result has no decision to drive. The Yes/No box already compares its result directly against `DialogResult.Yes`, and that stays as it is. Message texts, captions, icons, default buttons and the date checks all stay exactly as they are.

This belongs with a wider naming cleanup. The coordinator's `sdate` field becomes `cutoffDate`, and its oddly spelt `Syetem` local is renamed too, so none of it changes the form's contract with the coordinator. Because this is a behaviour-neutral refactor, a test has little to pin down beyond the build succeeding. If I check anything by hand, it should be that the zero-order path, the declined path and the accepted path each still show the same messages and set `DialogResult.OK` only after a run.